The settings screen's buttons for email settings and the remote control have no test coverage. Nothing checks that they open the right dialogs. A test should confirm that both dialogs open in order and that each can be closed, so that regressions in the settings screen get caught.

SettingsTests already drives the settings screen through ScorebordTests.MetSpelers and the Instellen helper. It handles modal dialogs with Beantwoord, which registers a handler before a Klik, and with Knop, which presses a named button. Other tests cover actions such as player management, but no test clicks scherm.Emailsetting or scherm.Remote. I want a test that records the Name of each dialog that appears. It closes the email dialog with "Annuleren" and the remote dialog with "Sluiten", then closes the settings screen with Cancel_Button.PerformClick so nothing gets saved.

The assertion compares the recorded list against "Emailsettings" followed by "RemoteSetting". That pins down both which forms open and the order they open in. I still need to check that those forms really have buttons with exactly the texts "Annuleren" and "Sluiten". If a button is missing, Knop probably fails or the test hangs on a modal dialog that never closes. The form Name values also need to match exactly.